The dossier handling code in the F2 server no longer matches the helper methods it calls. Saving a dossier, archiving and unarchiving, moving a dossier to another case, granting access under a new parent, and filing it into a case folder all pass arguments by names or in forms that the current methods do not accept. The project therefore does not build. These call sites need to match the current signatures while keeping what each operation is meant to do: save first, then adjust access, then file the dossier. Dossier operations must keep working as before.

The move and add-access paths first save the dossier through UpdateInternal and then touch its access. The comments in the code say so. When access is added under a new parent, UpdateInternal gets four nulls plus ignoreSearch: false and updateContactInformation: false, and then ApplySecurityGroupChanges gets innerUpdate: false and createNodeHistory: false. Archive, unarchive and the move to a new case call UpdateInternal with ignoreSearch: true and updateContactInformation: false. The move also resets access through NodeAccessHandler.SetNodeSecurityGroups, using named arguments such as securityGroups, accessInherit, ignoreConstraints, ignoreIndex, fromDocumentVersion, innerUpdate and moveToNewCase. It then calls FolderTreeHandler.AddFileToFolder with mergeFolders: true. As I read the current methods, none of these names are declared any more, so these calls are what break the build.

I will not add shims or overloads to bring the old names back. I would rather write each call against the method as it stands. For UpdateInternal, that means passing only the dossier, or the dossier plus its four nulls, and relying on the defaults. For ApplySecurityGroupChanges, the available switches are readAccessPossible and updateDossierLastUpdated. I pass false and true, because a change to a dossier's access should count as an update to that dossier. For the reset on a move, I use newGroups as an empty list, newInherit true, nodeIsDossier true, readAccessPossible false and allowUserNotInGroups true. The old ignoreConstraints: true was probably the reason the acting user could end up outside the groups, and allowUserNotInGroups looks like the closest match to it. AddFileToFolder simply loses its last argument.

The risky part is what silently depends on defaults now. The old archive, unarchive and move calls passed ignoreSearch: true. I still need to check what the current UpdateInternal does about search indexing and contact information by default, so that archiving does not trigger work it avoided before, or skip work it needs. The old reset passed createNodeHistory: true, and the add-access path passed createNodeHistory: false. I need to confirm whether SetNodeSecurityGroups and ApplySecurityGroupChanges still write node history on their own, and under what conditions. The same goes for whether folders are still merged when the dossier is filed into the case folder without mergeFolders.

The neighbouring handlers have the same kind of drift. These include CreateDocumentsFromAttachments with isRecursive and secureEmailInfo, the mail-driven SetNodeSecurityGroups call, AccessDeniedException with localizeMsg and showMessageOnClient, and enum members such as PartyType.Sender, PartyCategory.Private and AccessGroup, DossierAccessControl.DocumentWrite and Write, PdfStatusType.UnderConstructionFailed and CaseStatusSemantics.Full. Those are fixed alongside, and the same care about defaults applies to them.

A test should pin down four things. First, archiving and then unarchiving a dossier sets and clears Archived while the dossier stays unlocked. Second, moving a dossier to a different case leaves it inheriting access with no explicit groups, even when the moving user belongs to none of the old groups, and files it into the given case folder when caseFolderArgs is present. Third, adding a NodeAccess to a dossier under a new parent stores the dossier under that parent before the new group is applied, and updates the dossier's last-updated value. Fourth, moving a dossier within the same case does not reset its access.